Requests relayed through the SOAP HTTP relay lose any non-ASCII characters. A shop request with a city such as "Zürich" reaches the upstream service with a '?' where the accented letter should be, so searches for places with accented names go wrong or fail. The relay should send the request body byte-for-byte as UTF-8, the same way the relay's other requests are sent, so that accented text reaches the receiving service unchanged. A test should show this end to end.

The relay in the Soap connections helper builds an HttpWebRequest, encodes the body with Encoding.ASCII.GetBytes, sets ContentLength from that byte array and writes it to the request stream. It does this in two places: one takes document.InnerText, the other a plain string document. ASCII encoding replaces every non-ASCII character with '?', and the comment above the first call even says so. That is the whole cause. I switch both paths to Encoding.UTF8. I keep the rest the same: ContentLength still has to come from the encoded byte array, not the string length, because a UTF-8 "ü" takes two bytes. Setting ContentLength before GetRequestStream still matters. I also rewrite the comment so it no longer describes the lossy ASCII behaviour.

For the test I want to check the bytes that actually go out on the wire, not a mocked writer. In the test class I start a loopback HttpListener through the existing Loopback.Listen helper on a "/Relay/" prefix and read the single incoming request on a background task. I decode its body as UTF-8 and close the response. Meanwhile, on the test thread, I call SendRequest on an HttpRelay aimed at that URL. The helper takes a factory from URL to relay so other relay tests can reuse it.

The test sends a small envelope with City="Zürich" and asserts the received text equals the original exactly. Under ASCII it would come back as "Z?rich", so this pins the fix. Because the string comparison runs on the decoded text, a body that was sent as ASCII or cut short would not compare equal.